When live templates are imported from a file and a template has no ID, the ID it gets comes from a generator seeded with the current millisecond. Imports made close together can repeat IDs, and those IDs may clash with templates created elsewhere. Imported templates should get IDs from the same source as every other template.

Today the import routine builds a fresh Random at the start of each run, seeded with DateTime.Now.Millisecond. When neither the file nor a shortcut match supplies an ID, the template falls back to random.Next(). That seed has only a thousand possible values. Two imports that start in the same millisecond replay the same sequence. Even with different seeds, this generator knows nothing about the static ourRandom that the template class already uses for its own IDs, so the two sources can hand out the same value.

Adding more entropy to the local seed would still leave two independent generators. So I'm dropping the local Random and calling Template.NextID(), which draws from the shared ourRandom under a lock. It is private, so it has to become internal. NextID returns a long, so I need to check that id is declared wide enough to take it. Its value still comes from Random.Next(), so it stays non-negative and never equals the -1 sentinel. A test should import ID-less templates twice in quick succession and check that all the assigned IDs are distinct and non-negative.